When a client connects to an address where nothing listens, nothing comes back. Neither the connect callback nor the disconnect callback ever fires, so callers wait forever. A refused or failed connect should be reported through the disconnect callback, and never as connected.

In the connect callback, EndConnect only runs behind a check on `connected`. A connect that fails probably never sets that, so EndConnect never runs and the error is never raised. Even when EndConnect does throw, the catch block only logs the exception through SCLogger and pushes nothing to m_dispatcher. I will gate on `m_clientSocket != null` so EndConnect always runs and surfaces the failure. In the catch, I will push m_onDisconnect so the owner hears about it on the dispatcher thread like any other event. In the receive path, the SocketException handler already pushes a disconnect. There I will also close the socket and set m_clientSocket to null, so a dead socket is not kept around. Whether anything else reads that socket after a disconnect still needs a look.

The test needs a port that is surely closed. I get one by starting a TcpListener on port 0, reading its port, and stopping it. The test connects a Client there and pumps until the disconnect callback fires. Then it asserts that the connect callback never ran.